After login, session setup sometimes leaves the user without a location or division selected, and nothing says why. The error is swallowed, so the session is left half-filled and later screens act on stale or empty values. Session setup should read location and division data from the right result set and only when those tables are actually returned. Any real failure should be logged and reported instead of hidden. Separately, the list-view column copy should not leave the "_1" copy column empty for column types the code doesn't recognise.

Session setup runs inside a try whose catch block is empty. Within the branch guarded by `ds.Tables.Count == 6`, the code assigns `SessionManager.Locations` from `ds.Tables[5]`, which is fine. It then assigns `SessionManager.Divisions` from `ds.Tables[6]`. With exactly six tables the valid indexes are 0 to 5, so that line always throws. The empty catch swallows the exception, and nothing after it runs: LocationID, LocationName, LocationWhere and all the division fields are never set. That explains the half-built session with no trace of the cause.

The same mistake repeats in the division checks, which test `ds.Tables.Count > 5` before touching `ds.Tables[6]`. That is off by one. A count of 6 passes the check and then indexes past the end. I'll change every one of those checks to `> 6` and put the same guard on the `Divisions` assignment. Inside the block that requires a count of exactly 6, these guards will never be true. Their purpose is to stop the throw. Whether that outer condition is the right one for the division case still needs a look against what the stored procedure actually returns. I'm not going to change its meaning here without knowing that.

There is a second bug in the single-location branch. It checks `ds.Tables[3].Rows.Count == 1` and reads the name from `ds.Tables[3]`, but it takes the NodeID from `dsPref.Tables[3]`, which is a different dataset. That is a wrong-variable slip, and the fix is to read NodeID from `ds` like the lines around it. Leaving it would either throw or set a LocationID that doesn't match the LocationName.

For the catch, I'll log with `PACT.COMMON.Logger.DebugLog("SetSessionManager", exc.ToString(), string.Empty)` and then rethrow with a bare `throw`, which keeps the stack trace. I considered logging and continuing, but a partly filled SessionManager is worse than a visible login failure. Callers of this method may now see exceptions they never saw before, so their handling needs checking. The test fixture for `spADM_GetClientUserDetails` now also returns `Password` and `Status` columns, probably because some read of those columns used to fail silently and would now surface as an error.

In the column-copy routine, the last branch only handles `colType == "Int64"`. Any other type that earlier branches don't match leaves the `_1` column unset. I'll make it a plain else that converts to Int64. The edge case is a value that can't be converted to Int64: `Convert.ChangeType` will throw on it. What types actually reach that branch still needs checking, because before, that case failed silently with no value.

Tests should cover a six-table result and confirm that no exception is raised, that Locations is set, and that the single-location case sets LocationID from the same table as LocationName. They should also check that a failure inside session setup now propagates to the caller rather than disappearing. For the column copy, a column whose type is neither String nor Int64 should end up with a filled `_1` value.